The production-facility popup keeps its own copy of the code that fills in the facility name and level and that handles the Close button. That copy can drift from the general facility info popup. Production facilities should show their name and level exactly the way that popup shows them, and close the same way.

PopupFacility derives from PopupBase and stores _facilityId and _slot. It looks up the DesignFacility and the Town for the slot, then writes the "Name" and "Level" labels. The level text is formatted with string 66301. It also overrides Message so that "Close" calls PopupManager.Instance.Close with Define.PopupAnimation.Close. All of this duplicates what PopupFacilityInfo probably already does. That is the problem: any fix or visual change to the info popup skips type-3 facilities. Rather than extract a shared helper, I will make PopupFacility inherit from PopupFacilityInfo. Its InitPopup(facilityId, slot, tab) then simply forwards to InitPopup(facilityId, slot). That keeps the existing three-argument signature for callers, and tab stays unused, as it already is.

I still need to check three things. PopupFacilityInfo must have an accessible InitPopup(int, short) overload. It must handle Close itself. Its prefab labels must match what the production popup's prefab exposes, since the base class probably searches for its own child names. A test should open a type-3 facility and confirm the name and level match the info popup, and that Close still dismisses it.